When a project file is opened via File › Open, its houses, devices, templates and project info are written to the local database before the program knows whether the project will actually open. A file that belongs to another account is refused, yet it stays in the database. Separately, a file whose tab was closed can be opened a second time instead of being refused. Only projects that really open for the signed-in account should be stored, and opening the same project again should be refused.

Right now, after the file is read into `temp`, the loop over `temp.ProjectStructList` marks each house `isLoadedFileFromLocal` and writes it out immediately: `DeleteDeviceBasic`, `DeleteTemplate`, `InsertDeviceList`, `InsertTemplate` and `InsertHouse`, followed by `InsertProjectInfo`. Only after that does `LoadProjectLabel(temp, true, true)` run inside `this.Invoke`. When `LoadProjectLabel` declines the project, for example because it belongs to another account and the user only acknowledges the hint, the rows are already in projectTable and deviceTable. Nothing adds `temp` to `CsConst.myCompanyProject` here either, so the "already open" handling earlier in the method (which sets `isHintExit`) probably never sees it on a later open.

I will keep setting the flag on each house before the load, because it describes how the devices were obtained. The database writes and `InsertProjectInfo` move inside the `Invoke` block, after `LoadProjectLabel`. There I check whether the project actually opened; if it did not, I return without writing. If it did, I add `temp` to `CsConst.myCompanyProject` and then write every house. Doing the writes on the UI thread also keeps them in sequence with the load. The test should cover both paths. Opening another account's file and answering OK should leave no tab and no project or device rows. Opening the account's own file, adding a device, closing the tab and opening the file again should set `isHintExit`.